When values are written to a record through the selected-field setter, two things go wrong. First, a null entry in the values array throws before the field is even reached, because the code calls Equals on it outside the try block, so a caller cannot pass null to clear a field. Second, the boolean fields PartTime and SharedWithAllDepartments accept "1" for true but not "0" for false: "0" fails to parse and the field is silently left unchanged. Null should reach the field's setter, and "0" should set these booleans to false.

The loop over _selectedFields first checks whether values[i] is the SyllabusSpecialField.Null marker, so that a field can be skipped and keep its current value. It does this by calling values[i].Equals(...). That fails at once on a null entry, and the comment says the check sits outside the try block. So a plain null throws from the loop instead of reaching the switch. I switch to the static object.Equals(values[i], SyllabusSpecialField.Null). It handles a null left-hand side, keeps the marker behaviour the same, and lets null fall through to the setter. What a setter then does with null depends on the case. The string fields get null through the cast. The int and bool cases call ToString on null, which throws inside the try block and is handled by whatever the catch does. Casting null to a value type also throws there. FindObject receives null, and how it treats null still needs a look. I update the comment so it no longer claims entries must be non-null.

For the two bool fields, the present expression is a boxed bool, or the text "1", or else Boolean.Parse. Boolean.Parse rejects "0", so the catch leaves the field unchanged. That is the asymmetric behaviour the old comment openly describes. I add a guard so that "0" short-circuits to false before Boolean.Parse is called. I'm not swapping in something like Convert.ToBoolean, because the current form is already a chain of explicit string checks and this keeps "true"/"false" parsing exactly as it is. Other text still goes to Boolean.Parse and fails as before.

Tests should cover these cases. A null value reaches the setter without the loop throwing, for example Name becomes null. The SyllabusSpecialField.Null marker still leaves the field unchanged. "0" sets PartTime and SharedWithAllDepartments to false. "1", "true", "FALSE" and boxed bools behave as they do now. An unparseable string such as "yes" still leaves the field as it was.